The dungeon, town, world and quest test classes each repeat the same new-game setup and teardown. Only the quest tests clear the message log first, so log messages from an earlier test can leak into later ones. Every class should start from one shared, clean new game.

Right now DungeonTests implements IDisposable itself. Its constructor resets the Engine, builds the scene with SceneBuilder, sets WorldSettings.Id to 7, calls FlowController.NewGame and runs two frames. Dispose resets the Engine again. TownTests, WorldTests and QuestTests each carry a copy of the same block, and only QuestTests calls MessageLog.ClearMessages. That is the real drift: a dungeon test can start with messages left over from a previous test.

I'll move the setup into one abstract base that all four classes inherit from. It should include the message clear, since clearing costs nothing for tests that never read the log. A base class fits better than a static helper because xUnit builds and disposes an instance per test, so the base constructor and Dispose run without any extra calls. TownTests keeps its own constructor for its town-button click, and that constructor runs after the base one. DungeonTests needs nothing of its own.

BattleTests still implements IDisposable directly, so it probably needs a separate look. Its Face and Meet comments only get reworded here.

No new test is needed. The existing dungeon tests should still pass unchanged on top of the shared setup.